In the dialog that lists IDs, the combobox and the "show all" checkbox appear not to respond: picking a different entry in cbID or leaving it does not run its handler, and toggling chkShowAll seems to do nothing. The buttons (Add, Jump To, Delete, Close) work, but they and the other dialogs match on vague event names that hide what they mean. Every control should react to the event that actually belongs to it, so the dialogs behave as users expect and the event handling stays readable.

The event dispatcher in this dialog switches on the control ID and then on the DialogEvent. For cbID it starts cbIDSelectionChange on staticDoubleClicked and cbIDBlur on buttonDisable, which are static-text and button events, not combobox ones. Those handlers are probably never triggered by real combobox activity. The buttons and chkShowAll all match DialogEvent.pressed, and in the WindowEyes enum pressed is just an alias with value 0, the same as buttonClicked. So the buttons work by accident of value, but a checkbox click is probably reported under its own code, which would explain why chkShowAll never fires.

The fix is to match each control on its own event: comboboxSelectionChange and comboboxBlur for cbID, buttonClicked for the four buttons, and checkboxClicked for chkShowAll. I could keep the aliases and only correct the cbID and checkbox cases, but eventClicked, pressed and dialogActivate all equal 0 and read like distinct events when they are not. dialogActivate in particular suggests a dialog-level event while really matching a button click. Deleting them from the enum makes the compiler flag every other use, which is what I want.

That means the other dialogs need the same care. One handler uses eventClicked for btnClose and chkAdvanced and should use buttonClicked and checkboxClicked. Another uses dialogActivate for btnClose and should use buttonClicked. The button cases keep the same numeric value, so their behaviour should not change. A test should fire comboboxSelectionChange and comboboxBlur at cbID and checkboxClicked at chkShowAll and chkAdvanced, check that each handler runs and Handled is set, and check that buttonClicked still reaches the button handlers.